On the cloud platform, in the default branch of the messaging setup, the site still reports its changes through the old SignalR messaging service. The platform now expects those requests over its MSMQ bus. Without that switch, artifact changes on the site do not reach the hosting side the way it now needs them.

Right now, when neither of the earlier conditions in the composer applies, the else branch registers IMessagingService as a singleton SignalRMessagingService built with no dependencies. I want this branch to hand the same requests to the platform over MSMQ, through CmsArtifactsMessagingService, which takes an ILogger and a Rebus IBus. The bus should not come from the site's main container. Like the file-based service, which starts its bus in a ServiceContainer of its own, I give the bus a private LightInject ServiceContainer and call RegisterRebusWithMsmq on it with the current ICurrentEnvironmentInfo. Then I resolve IBus from that container. Setting this up inside the singleton factory means the bus is built once, and only when the service is first asked for.

To support this I need using directives for the Msmq messaging namespace, LightInject, Rebus.Bus and the cloud configuration UI namespace. I still need to check that RegisterRebusWithMsmq exists with that signature and that CmsArtifactsMessagingService has that constructor. A test should check that the else branch resolves a CmsArtifactsMessagingService, that repeated resolves return the same instance, and that the logger and bus it is given are not null.